The "Edit Ballots" button on the Admin page does nothing, and so does the Ballot page behind it. An administrator cannot open the Ballot page, set how many positions the election has, or enter and keep each position's name, candidates and pick count. Editing a position should show what was last saved for it. The pick count must never exceed the number of candidates. Save, Clear and Cancel should work. Without this, no ballot can be set up before voting.

The form builds its controls in code. AdminEditBallots, the ballot's number and position selectors, and the BallotSave, BallotClear and BallotCancel buttons are created and placed in the tables, but no handlers are attached, so clicking or changing them has no effect. The form class now has handlers and per-position storage: PositionNames, CandidateNames, NumCandidates and NumPicks, for ten positions. What is missing in this setup code is the wiring. Each subscription has to come after the Make call that assigns its field, because the field is null until then. That is why the Click hooks for the three buttons go after all three buttons are added to BallotTable.

I attach ValueChanged and SelectedIndexChanged handlers instead of reading the controls only on Save. That way, switching positions reloads the saved data, and the pick maximum follows the candidate count as it changes. AdminEditBallots_Click calls the handlers directly so the list and fields are filled before the tab is shown. One edge case is lowering the position count below the chosen index: the selection has to move to 0 before items are removed. Tests should check that Edit Ballots opens the Ballot tab, that the item count follows the position number, that each position's saved fields round-trip on their own, and that the limits hold.